The interop wrapper methods on NormalZombie (Awake, Start, OnAnimatorMove, the armor callbacks, the water methods and the constructor) wrap every use of `this` in an explicit cast to Il2CppObjectBase before handing it to the IL2CPP pointer helpers. The class already derives from that base, so the casts only make long, dense lines harder to read and review. I want these wrappers, and the same pattern in sibling zombie and effect classes, stripped of the redundant casts. Behaviour must stay exactly the same: the same checks, the same dispatch and the same exception handling.

Each wrapper on NormalZombie follows one shape. First comes a standalone call to Il2CppObjectBaseToPtrNotNull(this), so a proxy with no native object fails early. Then __exception and a null argument pointer are set up. Then comes il2cpp_runtime_invoke. The overrides (Awake, Start, OnAnimatorMove, FirstArmorBroken, SecondArmorBroken) resolve the method through il2cpp_object_get_virtual_method on Il2CppObjectBaseToPtr(this), so a subclass override runs. The private ones (MoveWaterUpdate, EnterWater, ExitWater) invoke their method pointer directly. The constructor skips the early check and passes Il2CppObjectBaseToPtrNotNull(this) straight into the invoke. Every one ends with Il2CppException.RaiseExceptionIfNecessary. In all of them, `this` is written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase) this`.

That cast does no work. NormalZombie derives from Zombie, which is probably an Il2CppObjectBase subclass, since the class is passed to these helpers everywhere. Converting `this` to a base class is an implicit reference conversion, so the compiler produces the same argument with or without the cast. The cast only lengthens lines that already span the whole invoke expression, and the calls themselves get lost in the noise.

I could go further. I could cache the native pointer in a local once and reuse it, or fold the repeated ToPtr calls into a helper. That would change how many times the pointer is fetched and where a null-pointer failure surfaces. It would also move these wrappers away from the shape every other generated wrapper shares. Dropping the cast and nothing else keeps the call sequence and its count identical, which makes the change easy to check by eye. I am also leaving the inconsistency between the fully qualified Il2CppInterop.Runtime.IL2CPP prefix on the early check and the short IL2CPP elsewhere. Tidying it is harmless but outside this scope.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload more specific than Il2CppObjectBase, or a generic one, removing the cast could bind `this` to a different method. I need to confirm the helpers in IL2CPP take only Il2CppObjectBase. The sibling classes raise the same question in a sharper form. In ObsidianImpZombie.CanAttack the cast is removed from `target`, which is typed as the interface IDamageable, not a class. There the cast may not be an upcast at all, so I need to check how that argument still binds and that it reaches the same method. The ImmuneEffect getter and OnUpdate drop the same cast on `this`, and the wrappers that read `((Il2CppObjectBase)this).Pointer` become `this.Pointer`. Those are plain upcasts as long as Pointer is not hidden by a same-named member lower in the hierarchy, which is worth a quick look.

The same cleanup applies beyond this file: ObsidianImpZombie's SetParticle, Awake and CanAttack, ImmuneEffect's EffectType getter and OnUpdate, and the Awake/Start wrappers that dereference Pointer. I will sweep the remaining generated classes for the same pattern so the style stays uniform, and leave the comments that explain dispatch and exception flow untouched.

A build is the first check, and it must produce no new warnings about ambiguous calls. Beyond that, a test should pin down behaviour. Calling Awake on a proxy whose native class overrides it must still run the override. A private method like EnterWater must still be invoked directly. A proxy with a null native pointer must still fail at the early NotNull check, not inside the runtime call. A native exception must still come back as a managed throw. Comparing the compiled IL of a wrapper before and after, which should match, would confirm the cast was truly a no-op.